The save and import handlers spin up a new thread whose only job is to push the work straight back onto the UI thread. This adds thread overhead and complexity and gains nothing. The save and the import should still run on the UI thread after the click is handled, without the extra thread.

Today btnSave_Click creates a Thread whose body calls this.Invoke with saveUsers. The import handler does the same for importFile, passing the file name through ParameterizedThreadStart. Each worker does nothing except block on Invoke until the UI thread finishes. So the net effect is only that the work is deferred until the click handler returns, and a thread is created and thrown away each time. If the form closes while a worker is waiting, Invoke can probably also throw on that background thread.

Control.BeginInvoke gives the same deferral directly: it posts to the UI message queue and returns. I use MethodInvoker for saveUsers and Action<object> with fn for importFile, so importFile keeps its object parameter. Once nothing else uses System.Threading, the using can go. A test should check that saving and importing still update the list, buttons and bar and that the click returns first.